Several local names in the CRR Manager tree-view and details-panel code don't follow the naming conventions used elsewhere in the project. Examples are a parameter called iNode that is a TreeNode, not an integer, and a masked-text info object with the unclear name matempmasktext. Names like these make the code harder to read and suggest the wrong types to whoever maintains it. The goal is to rename them so each name's prefix and wording match its real type and purpose. Behaviour must stay exactly as it is.

In showNodeDetails the TreeNode parameter is called iNode. In this codebase an "i" prefix normally marks an integer, as in the iNumNodes-style counters. The method stores that parameter in tnCurrentTreeNode and then checks for null and for a parent. The name misleads but the logic is fine. I'll rename the parameter to inNode, matching the "in" prefix already used for incoming arguments such as inXmlRule. I'll update the param tag in the XML doc comment to the same name so the documentation stays in sync.

In the switch over RulesValidator.RVTypes, the MaskedText, TimeCode and CountryCode cases build an EmbeddedMaskedTextBoxInfo under the name matempmasktext. I can't tell what the "ma" prefix is meant to signal, and the run-together lowercase hides the words. I'll rename it to xmlTempMaskedTextInfo, since it carries inXmlRule.XmlNode as its Tag. Every use changes with it: the Tag, Name, UserCanUnCheck, ParentType and value-format-handler setup; both branches that pick the Mask, either tempRi.sMask or crrDocument.GetParentTextNodeMask for a varying item; and the AddRow call on detailsPanel1ListView. I'm deliberately leaving tempRi and tempRv alone. They are short, scoped and clear enough, and renaming them would widen the edit for no gain.

The variable is local to a case block and the parameter is private, so nothing outside the method depends on either name. The same cleanup probably belongs in the related code I'm touching at the same time. The tree-insertion index iNumNodes is really the last index, not a count. The list view's bAddingRowNotificationFilter is an int counter, not a bool. The hit-test result mCount is an item index. The schema-extraction paths carry "_S" suffixes and a tempXMLFile name that is easy to confuse with tempXmlFile. Each of these is a pure rename, and I have to catch every reference, including the increment, decrement and zero checks on the filter counter. A missed reference fails to compile, so the compiler catches any omission. The bigger risk is renaming one name to another that already exists in the same scope, so I'll check each new name for collisions.

No behaviour changes, so there's no new logic to test. A clean build plus the existing manual checks should be enough. Selecting the document-name root should still clear the details. Selecting masked, time-code and country-code nodes should still show a masked editor with the correct mask, including the parent-derived mask for a varying item.